Several scan engines' Start overrides wrap their UI setup in a second `if (result)` check nested inside an identical one. A couple of progress handlers also end lines with a stray `; ;`. This is harmless noise, but it clutters the code and makes readers wonder whether something was meant to differ. Clean it up without changing behaviour.

In this Start override, base.Start() is called and its return value is stored in result. Everything after that sits under `if (result)`, and inside that is a second `if (result)` with nothing between them. The inner check can never be false where it stands, so the nesting adds nothing. I'll drop the inner block and keep its body in the outer one. The order of calls stays exactly the same: FindName for the button, label and progress bar, FindResource for the storyboard, FindName for the result list, setting ItemsSource, Begin, the two content strings, and resetting progressBar.Value to 0. The method still returns result. I'm leaving alone the missing null checks on the `as` casts, since that is a separate question from this cleanup.

The same redundant pattern appears in the Start of two other engines, so I'll flatten those too. I'll also remove the doubled semicolons after the LatestArticleTimeLabel and LatestProductTimeLabel appends. None of this changes control flow. A test would only need to confirm that Start still returns the base result and still sets the button text to "停止检测" when it succeeds.